Several handlers in FPVPRoomNetManager use throwaway local names such as `item`, `num` and `num2` for values that carry clear meaning: an error code from a room response, the number of PVP servers, rooms or players in a response, and the sizes of the red and blue player lists. Anyone reading or changing these handlers has to trace each local back to its source to know what it holds. I want these locals to have descriptive names so the handlers read on their own. Behavior must stay exactly the same, with the same loops, bounds and branches.

Today the room error path copies `roomrsp.iEno` into a local called `item` and switches on it. The server list handler copies `serverdata.iPvpSvrNum` into `num` and loops `i < num`, adding `serverdata.astPvpSvrList[i]` to `pvpServerList`. The room list handler does the same with `roomlistdata.iRoomNum` into `roomList`. The join response handler does it with `joinrsp.iPlayerCount` while filling the red and blue player lists. The quit notify handler takes `redPlayerList.Count` and `bluePlayerList.Count` into `num` and `num2`, then walks each list to remove the first entry whose `ullRoleID` matches `ullQuitplayer`. None of these names says what the value is, and `num`/`num2` in the quit path hide which list each bound belongs to.

The fix is purely a rename of locals: `errorCode`, `serverCount`, `roomCount`, `playerCount`, `redCount` and `blueCount`. I could instead drop the locals and put the field directly in the loop condition. That would also change when the value is read, though. In the quit path in particular, a loop that removes from the list it walks would see the bound change if it re-read `.Count` each pass. Keeping the cached local and only renaming it leaves the bound captured once, as now, so no iteration count can shift. Renaming is the least risky way to get readability.

Edge cases are only about scope. Each rename is local to one method. I need to check that no new name collides with a field or another local in the same method. That matters most in the quit handler, where both `redCount` and `blueCount` live side by side, and the loop variables `i` and `j` stay untouched. Every use of the old name in each method has to move too: the loop conditions and the `switch (errorCode)` expression. Nothing outside these methods refers to these locals, and no other file needs to change.

There is no behavioral change to test. It is enough that the project builds and that existing room flows behave as before. That means error code handling (for example the `-61013` case), the server and room list refresh, joining a room, and a player quitting from either team. If there are tests around these handlers, they should pass unchanged. A quick check that the first matching player is still removed from each side on quit covers the trickiest spot.